Test names across the game's suites start with job codes such as H9_, C1_, R3_ and B6_, and the header comments list those codes too ("jobs M1 to M19", "H15, H16"). The codes belong to a numbering that nothing in the tests explains. A test runner's output becomes a string of opaque prefixes, and when the numbering shifts, names go stale or collide, as the two R3_ and B5_ tests already show. Tests should be named only by the behaviour they check, with file headers describing each scene's areas in words. No test's behaviour should change.

Right now every fact in the rest-phase menu tests carries a code in front of a readable description: H9_BuildMenuCountsWhatStandsAndOpensWhatIsAffordableWithAFreePerson, H17_TradeAResourceThenASpareGunThroughTheTimer, and so on. Some tests bundle several codes, for example H14_H18_H20_AnAdFinishes… and H26_H27_BackToTheMenuAndQuit. The file header repeats those codes in parentheses after each menu area. The other suites follow the same pattern with C, L, R, B and M prefixes.

The trouble is that the codes point at an outside list that the tests never explain. The description after the underscore already says what each test checks, so the prefix adds nothing for a reader and turns into noise in runner output. It is also fragile. When one job spans several tests, the same prefix repeats, as with R3_ on two raid tests and B6_ on three battle tests. When one test covers several jobs, the prefix chains grow awkward. If the job list is ever renumbered, every name is quietly wrong.

One alternative is to keep the codes but move them into a trait or attribute, so they stay filterable without cluttering the names. That keeps the dependency on the outside list without anything tying the two together, and it means inventing a convention. The other option is a full rename pass. The shorter option is to drop the prefix everywhere and leave the descriptive part as it is, then rewrite the headers in words ("build, survivors and their guns, trade…", "its jobs"). The descriptions are already specific enough to tell the tests apart, so I'll take that route.

Stripping the prefixes can make two names identical within one class. In RaidTests, R3_AGunOutOfBulletsReloadsOnceWhenBulletsCome becomes AGunOutOfBulletsReloadsOnceWhenBulletsCome, and in BattleTests the B5_ version becomes the same name. They sit in different classes, so the compiler is fine with it, and the runner qualifies by class. The theory in each keeps its InlineData rows. Inside one class I need to check that no two facts collapse to the same name. In HomeMenuTests, CreateTests, RaidTests and BattleTests the remaining descriptions all differ. MenuTests continues past what I'm touching now, so it and the remaining suites still need a look. Test names are probably not referenced anywhere else, but I should search for filters or scripts that select tests by prefix, such as "H1" patterns, since those would stop matching.

The same pass has to cover every suite: HomeMenuTests, CreateTests, RaidTests, BattleTests and MenuTests, plus any others that use the scheme. Their header comments drop phrases like "C1 to C5", "(L1)", "jobs R1 to R5", "jobs B1 to B7" and "jobs M1 to M19" in favour of plain wording. Method bodies, helpers such as Rest, Do, Find and Tiles, and the data rows stay exactly as they are. Only identifiers and comments change.

No new test is needed, because behaviour doesn't move. The check is that the suite builds and discovers the same number of tests and theory cases as before, under the new names, and that each passes or fails just as it did. A quick grep for the old prefix pattern in method names and headers should come back empty.